When a build intention is cancelled or disabled before its building is actually placed, the instantiated building is left behind as a stray object. The intention's own position is also never set to the requested spot. Unplaced buildings should disappear with their intention, and the intention should sit where the building was asked for.

Right now `Init` instantiates the building from `GetPlaceableByUniqueName` and asks the layout to position it. Nothing later cleans that instance up if the intention goes away before `placed` becomes true, for example while it is still waiting for resources. The result is an orphaned building in the scene. The intention's transform also stays at its default position, so anything reading the intention's location gets a meaningless value until the building is placed.

I'll set `transform.position` to `idealPosition` at the start of `Init`, before the layout may adjust the building. I'll also override `OnDisableInternal` to destroy the building's GameObject when `placed` is false and `building` still exists. The null check covers the case where `Init` bailed out and the building was already destroyed or never created. I'm hooking into disable rather than destroy, presumably because intentions are disabled when dropped. Whether the base `OnDisableInternal` needs calling still needs a look. A test should cancel an unplaced intention and assert the building is gone, while a placed building survives.